When the shell command map file is reloaded and the new contents cannot be read (for example, a half-written or truncated XML file), the previously loaded commands are lost. Code that lists the commands while a reload is running can also see an incomplete list. A failed reload should leave the last good commands in place, and readers should always see a complete set.

ShellCommands.Load probably clears CommandList and then fills it while it parses the map. A parse error partway through then leaves the list empty or partial. A reader on another thread can also catch it mid-fill, seeing a wrong count or hitting a collection-modified error. I plan to parse the whole file into a fresh list first and publish it with a single reference swap only on success. Locking every access would also work, but every reader would have to take the lock too. I still need to check how CommandList is exposed, so that callers get a snapshot rather than a live list. I also need to decide whether FileVersion and any other state stay at their old values when a read fails; they probably should.

The first test loads a valid map with one command, then overwrites the file with truncated XML and reloads. It asserts that only "a first" remains. The second test loads 200 commands, reloads 200 times on a background task, and asserts the count is always 200 while that runs.